The DMX output setup passes bare numbers for the serial line format and buffer purges, so it is hard to tell what it asks the FTDI driver to do. I want it to read clearly while the device behaves exactly as it does now.

Today the open routine resets the device, sets the divisor, and calls SetDataCharacteristics with 8, 2, 0, meaning 8 data bits, 2 stop bits and no parity. It then turns off flow control, clears RTS, and calls Purge with 2u and then 1u. FtdiNative already defines PurgeTransmit as 2 and PurgeReceive as 1, so I will use those and keep the call order: transmit first, then receive. The byte constants widen implicitly to the uint argument. For the line format I will use FtdiNative.DataBits, StopBits and ParityNone. I still need to check whether these exist or have to be added with the values 8, 2 and 0. A named-argument call would still leave bare literals, so I prefer the constants.

The same cleanup covers a misleading name. FtdiNative calls 0x80000000 GenericRead, but FtdiDriver passes it to ListDevices as the "return number of devices" flag. I will rename it ListNumberOnly and drop the comment that explains the mismatch. The WMP play-state switch can use the WMPPlayState enum instead of 3 and 8. Nothing here should change behavior. A check should confirm that the values passed to SetDataCharacteristics and Purge, and their order, stay the same.